Some Hyper-V calls fail silently or go wrong on an unusual return. Asking for more virtual processors than the host has (for example 9 on an 8-processor host) raises no error. Removing a disk-less snapshot, which Hyper-V deletes at once with no job, is not handled correctly. Callers should see real failures with Hyper-V's error code, and an immediate removal should simply succeed.

In modifyVirtualSystemResourcesBase, result is set to 0 and never reassigned, because the return values of ModifyResourceSettings and ModifyVirtualSystemResources are thrown away. The check against ReturnCode.Completed or Started therefore depends on how ReturnCode defines those values, not on what Hyper-V returned. A refusal such as 32773 never reaches the caller, so setProcessorCount(9) on hv1, which has 8 logical processors, appears to work. The fix is to store each call's return value in result. The existing branch, and probably its failure path that reports the code, then does the right thing without further change. deleteVMSnapshot has a related fault: it watches a job whenever result is not Completed. I am switching it to the same Completed-or-Started test the modify path uses, so both paths read the return code the same way. How ReturnCode maps Completed and Started still needs a look, so that an immediate removal with no job is not sent to WaitOnJob.

The tests should pin down two things. First, setProcessorCount(9) on db02 throws an Exception whose message ends in "32773". Second, on a fresh VM with no disks, snapshotVM followed by deleteVMSnapshot with false returns cleanly, and after refresh Snapshots is empty.